In the archive area, clicking the DTA archive or SEPA archive sub-menu a second time does nothing while that sub-menu is already current, so a user who has closed its dialog cannot reopen it without first switching elsewhere. Repeated clicks on these two entries should open the dialog again.

The sub-menu handler returns early when Lohn24.Instance.CurrentContentID is already ArchivContentID and CurrentSubContentID equals menuNr. That guard exists so that nothing is rebuilt and no rights message repeats when the same sub-menu is clicked twice. CurrentSubContentID is set only after a switch succeeds, right after m_SubMenuForm.SelectMenu(menuNr). For most entries that is fine. DTAArchiv and SepaArchiv are different because they present a dialog, and once the dialog is closed the user has no way back except picking another entry first. The guard blocks the reopen.

I'd rather not drop the guard or stop recording CurrentSubContentID, since other entries rely on both. Instead I'll exclude the two enum values, cast to char, from the early return and keep the state assignment as it is. I'll also update the comment there to name the exception. The downside is that a repeat click on these two now goes through the full path again, including any rights check. A rights message can therefore show again, which is probably acceptable here. A test should check that a second DTA or SEPA click reopens the dialog and that a second click on any other entry still returns early.